When an entry is deleted from the grdTWND grid under Mono, its two grid rows do not come out cleanly. The SelectionChanged reaction re-selects rows that are in the middle of being removed. Deleting an entry should remove both of its rows without that interference, as on .NET.

Each entry takes two consecutive grid rows, so entry n starts at grid row nCurIdx * 2. After the database delete, the code calls Rows.RemoveAt(nCurIdx * 2) twice, because the second row moves up into the slot freed by the first removal. Under Mono, a row is deselected before it is removed, which raises SelectionChanged. grdTWND_SelectionChanged then selects the row again while the delete loop is still running. That breaks the removal.

I'll unsubscribe grdTWND_SelectionChanged just before the loop and subscribe it again right after. This limits the change to this one spot. A general "suppress" flag inside the handler would affect every caller of it. The same delete pattern exists in several sibling forms, so each one gets the same guard. Nothing in the loop looks like it can throw. Even so, a try/finally would be the safer way to restore the handler, and it is worth considering.

A test should delete a middle entry and a last entry on Mono. It should then check that both rows are gone and that the handler still fires on later selection changes.